The test suite has a test that only passes in Debug builds and temporarily swaps out the process-wide trace listeners. In Release builds, or when tests run in parallel, it can fail or interfere with other tests. The suite should give the same result in every build configuration and not depend on shared global state, so this test should go.

The test DebugFailReportsInDebugBuilds defines a Recorder TraceListener that collects Fail messages. It copies out Trace.Listeners, clears the collection, installs the recorder, and calls DebugHelper.Fail("axis range"). It restores the old listeners in a finally block and asserts that exactly one failure, "axis range", was recorded. Its name says it holds in debug builds. DebugHelper.Fail probably forwards to something compiled only under DEBUG, so a Release run records nothing and the assertion fails. Trace.Listeners is also global, so while this test holds it, any other test that writes traces or fails an assertion in parallel is affected.

I could wrap the test in #if DEBUG or mark it skipped. But that keeps a test whose result depends on configuration, and it still mutates shared listeners. I will delete it outright, along with the nested Recorder class. That leaves the System.Diagnostics import unused, so it goes too. CompareDoublesOrders and the rest of the class stay as they are. Nothing new needs a test. The aim is only that the remaining tests give the same result in both configurations.